When the GeoSOSI PRO generator writes the SOSI definition file, an attribute whose multiplicity has a bound of two or more digits comes out wrong. With a multiplicity of 2 to 12, only the first digit of each bound is read. The $CARMIN and $CARMAX values are then wrong or broken. Multi-digit bounds need to be written out in full, so the generated definitions match the model. The add-in test for generating files should cover this case.

Today MultiplisitetLower and MultiplisitetUpper read single characters of the multiplicity string at fixed positions: index 1 for the lower bound and index 4 for the upper. That works for "[0..*]" or "[1..1]". For "[2..12]" it gives "2" and "1", and a multi-digit lower bound would shift the upper index onto the "." or onto another digit. The doc comment even admits the bounds are cut to their first digit. I'll trim the brackets and split on "..", taking element 0 and element 1. The existing mapping of "*" to "$N" for the upper bound stays as it is. I could use a regex, but splitting on the literal ".." is simpler and needs only `using System` for StringSplitOptions. The split assumes the string always has a "..". A single-value form such as "[1]" would throw on index 1, so I should check how Multiplisitet is built for that case.

For the test, I'll inject an Integer attribute `felt` on vegkant with lower='2' and upper='12' into the model XML, placed just before the `grense` attribute. Then I'll assert that the OBJDEF contains "...felt H $MAN $CARMIN (2) $CARMAX (12)" right after the vegkant OBJTYPE line. That pins down both the two-digit upper bound and that the lower bound is not mangled. The Bygning assertion still covers the ordinary 0..1 case.